The scheduler target tree shows the wrong right ascension. Targets already store RA in hours, but the tree treats the value as degrees and divides it again. Orion at 5.588h ends up as roughly 0.37h instead of 5.59h. The tree should show each target's RA in hours exactly as stored.

Right now the tree node rendering takes node.RightAscension, assumes it is in degrees, and divides it by 15.0 before formatting with "F2" and adding the "h" suffix. The comment beside that code claims 83.82° becomes 5.59h. The target itself holds RA in hours, so the conversion is applied to a value that is already in hours and makes it fifteen times too small. I could convert the value to degrees somewhere upstream so the division becomes correct, but that would change what the target means everywhere else. The fix belongs in the display: format the stored hours directly with a null-conditional ToString("F2"), the same way Declination is formatted next to it.

A null RA still renders nothing, and the "h | Dec: " text still follows, so that case stays the same. The comment needs to say that RA is in hours. In the tree test, I'll give Orion an RA of 5.588 and assert that the markup contains "RA: 5.59h" once line breaks and padding are collapsed. That checks both the rounding and that no division happens.